Across the game-object code, sprites pick their render target with bare numbers: 8 for ordinary character, weapon and effect sprites, and 15 for helper sprites that must draw in front. Nothing says what these numbers mean. In the random active skill code, a skill phase constant is even passed where a render target belongs. This is easy to get wrong and hard to review. Every render target choice should be named and readable. Each sprite should keep the layer it draws on today, and the helper paths in the random skill should use the same front layer as the other helper paths.

In this file every sprite that belongs to a character in play gets its layer from a call like SetRenderTarget(8, true). That covers the shadow, the plane base sprite, the defeat, recovery, smoke and guard effects, skill effect sprites, the damage effect in the damage routine, and the weapon sprite when it is reset. The value 8 carries no explanation. The other files do the same thing with 8, and they use 15 when a helper's weapon, effect or skill sprite has to draw above the field. Nothing ties the two numbers together, so anyone adding a new sprite has to copy a number from nearby code and hope it is right.

The clearest symptom is in the random active skill code. There, the helper branch passes PHASE_SKILL_CHARGE to SetRenderTarget. That name belongs to the skill phase machine, not to render layers. If its value happens to match the front layer, that is luck. If it doesn't, helper effects drawn through that path sit on the wrong layer. Either way, the helper branches in the other skill files use 15 for the same job, so this path should clearly say "front" too.

I'll name the two targets Define.RenderTarget.GAME_OBJECT_ATTACK (the 8 layer) and Define.RenderTarget.GAME_OBJECT_FRONT (the 15 layer), and replace every literal and the misused phase constant with them. I could add private constants per class, but that would scatter the same definition across several character classes that all need it. A shared definition under Define sits next to the existing Define.WeaponType and keeps one source of truth. I still need to check what Define.RenderTarget ends up being. If it is an enum rather than int constants, SetRenderTarget on the sprite classes and on f_randomCharacter must accept it, through a new signature or a cast at the boundary. That work lives in files I'll touch alongside these.

The replacement must be value-for-value so nothing visibly moves. Calls that pass true as the second argument keep it. Calls that pass only the target, such as the ones in the skill file using 15 and 8 and the f_randomCharacter call, stay single-argument, so whatever default they rely on does not change. The one deliberate behaviour difference is the PHASE_SKILL_CHARGE sites: the effect sprite, the skill weapon sprites, the skill effect sprite, and the random character. These now land on the front target like every other helper path. The non-helper else branches keep the attack layer.

Beyond the files here, I should search the whole project for remaining SetRenderTarget calls with numbers, and for other places where phase or state constants are passed as layers, so the cleanup is complete. Places that set the camera's or the Unity layer number directly would need the same values, so the definition has to match whatever the cameras expect for 8 and 15. That still needs a look.

For testing, a check that GAME_OBJECT_ATTACK equals 8 and GAME_OBJECT_FRONT equals 15 pins the mapping, so a later edit cannot silently shift every sprite. Beyond that, I'll play a normal attack, a skill with and without a helper, a random active skill through a helper, and a defeat and recovery. Shadows, weapons, smoke and guard effects should draw on the same layer as before, and the helper's random skill effects should now appear in front, matching the other helper skills.